The engine enum member for anti-phishing is called PhishingBlock, while the setting it toggles is IsAntiPhishingEnabled. The member should be renamed to AntiPhishing so the engine type matches the feature and setting name, and so that callers find it under one consistent term.

In this config manager, one switch over EngineType writes a new enabled state into the loaded settings, and another reads it back. In both, the PhishingBlock case maps to this.settings.IsAntiPhishingEnabled, while the other engines (Kaspersky, GaldeRel, BitDefender) have enum names that match their settings. Renaming the member to AntiPhishing removes the one mismatch. I keep the IsAntiPhishingEnabled property as it is, because it is probably persisted and renaming it could break stored configuration. Only the enum identifier changes.

Both switches need the new case label, or they will not compile. Other references to EngineType.PhishingBlock elsewhere in the project still need a look and must be updated the same way. If the enum value is ever serialized by name, old data would fail to parse, so I need to check that as well. A test should set AntiPhishing on and off and confirm that the getter returns the same state and that IsAntiPhishingEnabled follows it.